The business classes, TaxAddOns among them, still wrap and rethrow every caught exception through VSTLError. The shared error helper is to be known as LANVOVEXError from now on, and every business class should report its failures through that name. This includes the doc comments that describe the behaviour. The aim is that error reporting stays consistent across the codebase and that no class is left calling a helper under its old name. Behaviour should stay as it is: the same method names and module name are passed when an error is rethrown.

In TaxAddOns, every method (FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetListByTax_PatternCode) catches ex and throws whatever VSTLError(ex, methodName, gModuleName) returns. The summary on FillProperties also names VSTLError as the route by which an empty rsMain surfaces. The same pattern appears in bCommemoStockDtl, which calls through basGen explicitly, and in bThirdPartyMapping and bBalanceSheetFinalGroup. The helper is moving to the name LANVOVEXError, so each call site has to follow it, or the class will reference a name that no longer exists.

I am doing a straight rename at each call site. The arguments stay identical: the exception, the literal method name and gModuleName. That way the wrapped error looks the same to callers and logs. One option would be an alias that keeps VSTLError forwarding to the new name, but that leaves two names for the same thing. Editing the throws directly keeps the code honest about which helper it uses. I will keep the unqualified form here, since the other classes show that both qualified and unqualified calls are already in use. The doc comment on FillProperties needs the same rename so that it does not describe a helper that is gone. Its statements about null codes, rate and exemption being read as 0 stay correct, because FillProperties still does that.

The Finally blocks that set NewdSTaxAddOns and dtList to Nothing are left alone. I still need to search the whole project for any leftover VSTLError references, in code and in comments, and confirm that LANVOVEXError is defined with the same signature. A useful test would force FillProperties to run with an empty rsMain and check that the thrown error comes from LANVOVEXError and carries "FillProperties" and the module name.